Inserting a menu into the application shell's main menu at a given position puts it in the wrong place on the bar once any separator comes before that position, and group start markers then land on the wrong item. Also, if adding or inserting an element fails because its ID is null or already used, the element is still kept in the shell's element list, so the list and the bar disagree. The bar should match the element order, and a failed add should leave everything unchanged.

Right now Append and Insert put the element into _elements first and only then call MenuElementAdded. That call registers the element by ID in _menuItems and throws from SortedList.Add on a duplicate or null ID. When it throws, _elements already holds the element, but the bar never receives its item. Moving the registration ahead of the change to _elements means a throw leaves _elements alone. The bar update already comes after registration, so it needs no change.

The larger problem is in Insert. It uses the same index for _elements and for _mainMenu.Items. But separators live only in _elements. They have no InternalItem and are drawn as BeginGroupAt on the next item, so each separator before the index moves the bar position one too far. I plan to compute a barIndex by counting the MenuSeparator entries in _elements before index and subtracting that count. I use barIndex both for the ArrayList insert and for finding the item that follows, whose group start has to be cleared. A lookup table from element to bar position would also work, but it is state that Remove and the other mutators would have to keep in sync. A count at insert time needs nothing beyond the list. Elements that are not separators but still have a null InternalItem would also throw the count off. That is probably rare, but I should check which element types can occur. The bounds check on barIndex + 1 against the Items count stays the same.

Tests should cover: inserting after one or more separators puts the item at the right bar position. The item right after a separator becomes the group start, and the item that used to start the group loses that mark. A duplicate-ID Append or Insert leaves the element count unchanged.